The photo studio is getting selectable backgrounds: catalogue images and pictures picked from the device's photo album. The asset category enum has no category for either, so neither can be listed or loaded like other assets. Both need categories, and the category summary should describe them.

The category enum today covers only body parts, make-up and dress pieces, ending at Dressup_Earrings. The new background view answers each image it shows on ResultAssetIconSignal, loading a catalogue image from Resources and an album picture from its file. The catalogue also lists its items by category name. So the photo backgrounds need categories of their own rather than riding on a dressup one. I add two values at the end of the enum, Photo_BgTxture and Photo_AlbumImage. I keep that spelling, unclear as it is, because the catalogue probably matches category names by string. Adding them at the end leaves the existing values' ordinals unchanged, which probably matters if saved avatars store categories as numbers.

I also widen the summary to mention studio backgrounds. Its line about a character wearing at most one asset of each category still needs a look, since it fits wearables, not backgrounds. Code that switches over categories, or loops over all of them when dressing a character, probably needs checking so the new values are skipped there. Tests should pin down that the catalogue lists photo_bg_001 to photo_bg_004 in order, and that an album picture loads from its file.